When a unit's sale number changes through the equipment update, its uploaded photos should move from the old sale's folder to the new sale's folder. The upload record should point at the new location, and the photo should still download unchanged afterwards.

Uploads are filed under the upload folder in a subfolder named for the sale, so a photo for equipment 25 lands under \1001\. I need to check what the equipment update does when _EquipSale changes. My guess is that it only writes the DB2 record and leaves the UPLOAD rows and files under the old sale. That would put the unit's photos in the wrong folder. I also need to confirm that whatever fix I make to the update path keeps api/files/get working through the stored FILEPATH. The move has to handle a target folder that doesn't exist yet, and it should do nothing when the sale is unchanged.

The test uploads a photo for unit 25 and asserts its FILEPATH starts with the 1001 folder. It then sends a PUT to api/equipment/Update with _EquipSale set to 1002, an empty status, and empty customer and creditor records. Afterwards it checks three things. The row's FILEPATH now starts with the 1002 folder, the old file no longer exists, and the bytes served by id still equal the original photo. Together these pin the move, the record update and the cleanup in one step.